When several threads ask the service layer for an invoker or a service proxy on the same connection id at the same moment, the call can fail. Each thread can find nothing cached and then try to add an entry for the same key, and the second add throws on the duplicate key. The same race exists for the per-connection provider map and for each proxy cache. Concurrent first use of a connection should give every caller the same single cached instance, with no exception, so the client can start many requests in parallel.

Right now the sync invoker lookup reads syncInvokers through MapGet with no lock. Only when the result is null does it lock the dictionary and create an invoker. The provider path has the same shape twice. svsProviders is read without a lock to find the per-connection proxies dictionary, and then proxies is read without a lock to find a cached BISvs by the id from GetProviderId. Two threads that both miss can both enter the locked block one after the other. Nothing is checked again inside the lock, so the second Add on the same key throws. There is also a quieter problem: reading a Dictionary while another thread is adding to it is not supported, so the unlocked read can misbehave even when no duplicate add happens.

I could keep the fast path and add a second check inside the lock, as in double-checked locking. That fixes the duplicate Add but keeps the unlocked read racing a concurrent Add. So I will put both the lookup and the add under one lock on the same dictionary each time. For the proxy cache the lock is on the per-connection proxies object, so different connections do not block each other. The only cost is a lock on each read. That is cheap next to a service call. I also need to update the field comment on syncInvokers, which currently says reads go unlocked.

Edge cases are the null connId, which still falls back to DEFAULT_CONN_ID before the lock, and a proxy constructor that throws inside the lock. The lock is released and nothing is cached, so the next call tries again. A test should start many threads at the same time against the same connId and proxy type, check that none of them throws, and check that they all get back the same reference. A second test should confirm that different ids still get different instances.